The two methods that sort cards by suit and number, one for the player's hand (Kartlar) and one for the opponent's cards (AcaninKartlari), use generic local names such as gameObject, gameObject2 and list. These say nothing about what the values hold, and they clash with the Turkish names used across the rest of the class, so both methods are hard to read and review. The locals should get descriptive names that fit the surrounding naming. Nothing else may change: sort order, suit restoring, and the list passed on to the layout coroutines must all stay exactly as they are.

Both methods follow the same steps. The first loop walks the source list and maps each card's Card.Type from a suit word to a one-letter key: maca to "a", kupa to "b", sinek to "c", karo to "d". A LINQ query then orders by that key ascending and by No descending into a new list. A second loop over the sorted list maps the keys back to the words. The sorted list then goes to KacKartimKaldiHesapla, or, for the opponent, to AcaninKacKartiKaldiHesapla together with yer. The logic is fine. The trouble is that the locals are called gameObject, gameObject2 and list, which tell a reader nothing.

The worst of these is gameObject. If this class is a MonoBehaviour, which is probably the case since it works with GameObjects and coroutines, a local named gameObject hides the inherited gameObject property for the rest of that loop body. Someone skimming the loop could think it is changing the component's own object. gameObject2 has a number only because the first name was taken, and list hides the fact that this is the sorted result that the coroutine indexes by position. I will call each card kart in both loops. I will call the sorted list siraliKartlarim in the hand method and acaninSiraliKartlari in the opponent method, to match names like AcaninKartlari.

Using kart in both loops compiles. Each declaration sits in its own for-loop body, and the two bodies are sibling scopes, not nested ones, so C# does not report a conflict. I still need to check that no other local named kart, siraliKartlarim or acaninSiraliKartlari already exists in either method. I should also check for a field with one of those names. A field would only be shadowed, so it would still compile, but it would bring back the confusion I am trying to remove.

The code invites bigger rewrites, and I am leaving them out on purpose. I could turn the independent ifs into else-ifs, or drop the rename-and-restore steps for an orderby with a rank lookup or a comparer. The comments already explain why the separate ifs do no harm: no key equals a suit word, so each card is renamed at most once. A rank lookup would also change how a Type outside the four words sorts, because today such a value is compared by its own string against the keys. Any of these would be a change in behavior, and this task is meant to be a pure rename. It also has to keep the same two loops and the same order of operations, so that both passes still run in one call with no yield between them.

No other code should need to change. The renamed values are all locals, and the coroutines receive the list as an argument, so their parameter names are unaffected. The comments around the loops describe behavior rather than variable names, so they stay accurate. The call sites keep passing the sorted list in the same position, and yer is passed along as before.

A test should pin down that nothing observable changed. Given kupa 9, maca 3 and kupa 7, the list handed on should be maca 3, kupa 9, kupa 7, and every card's Type should read as a suit word again once the method returns. Cards with the same suit and No should keep their order from the source list. A Type outside the four words and the four letter keys should come back unchanged. AcaninKartlari itself should keep its original order, and the opponent path should still receive the same yer value.